Socketing and unsocketing gems in the diamond bag send their request with a hard-coded message id of 0. The id means nothing to a reader and can drift from the protocol. The request should carry the proper named lock-diamond message type, matching the other panels' sends.

In PopDiamBag, both the socket path and the OnBack removal path build a lock-diamond message and call Client.Instance.SendMessage on the card's ID with a literal 0 as the message type. The comment explains that socketing and removal share one message, and a diamond_id of 0 clears the slot. Nothing in the call says what 0 is, and if the enum ordering ever changes, this call silently sends the wrong request. I want to use GameCard.MsgType.eMT_c2s_LockDiamond cast to int instead. The card's own enum is the right source, since the message goes to card.GetID() and not to the player. Sibling panels such as EquipBroken, ItemMixPanel and RobotUpLvPanel are getting the same treatment with their own GamePlayer or GameDriver enums.

I have to confirm that eMT_c2s_LockDiamond really resolves to 0. Otherwise this quietly changes wire behavior. Both call sites need the change. A test should assert that the id sent for socketing and for removal equals the value the server handler expects.